The headless host builds the sign-in page and the area list rows, but nothing on them can be pressed. The log-in, sign-up and reset-password buttons do nothing, and neither does a row's background or delete button. An area row's activity icons also have no template to copy. A simulated user running through the host needs these controls to behave as they do in the app, so that a run can sign in and open an area.

At the moment the scene-building code makes the sign-in menu's inputs and message label and stops there. No buttons exist for logging in, registering or resetting the password. For each resort-selection list item it does create spriteBg and buttonDelete through Make.Button, but their onClick lists are empty. In the real app those click handlers are probably wired in the prefab or scene through the inspector, and the host has nothing that does that job. The ActivityListGenerator child also has no iconTemplate, so building the activity icons probably fails or produces nothing. The user driver I am writing clicks "ButtonLogin" and "ButtonRegister" by name and sends OnClick to spriteBg, so those controls have to exist and be wired up.

I will build each button with Make.Button and add an EventDelegate that names the controller and its method: OnButtonPressLogin, OnButtonPressRegister and OnButtonPressResetPassword on the sign-in controller, and HandleListItemClick and OnDeleteButtonClick on the list item. Calling the methods directly from the driver would be quicker. Wiring them through NGUI's onClick instead sends clicks down the same path the app uses. The button names have to match what the driver looks up. The method names are strings, so they also need checking against the controllers, or the delegate resolves to nothing. I will give the icon template a sprite child under Activities. A test should sign in with an account that does not exist yet, see the log-in fail and the sign-up follow, and then click an area row and see its map open.